When a player starts a rewarded video on a locked level button and the video does not finish, that button's unlock stays waiting. A later completed video, even one started from a different button, can then unlock more than one level. Each completed video should unlock only the level whose button started it. Disabled or destroyed buttons should not react to later videos.

Right now the button subscribes RewardUnlockLevel to ConsoliAds.onRewardedVideoAdCompletedEvent just before calling ConsoliGSSUtills.showRewardedVideo(). The handler only removes itself when the video completes. If the player skips, closes or fails the video, the subscription stays. The next watch adds another one, so one completion can fire several handlers and unlock several levels. A button that has since gone away may also still hold a subscription, and its handler could run on a dead object.

I keep a single static record of the unlock that is waiting. Before subscribing, I remove whatever is in that record, then store and subscribe the new handler, so only the most recent request can pay out. Removing a null delegate does nothing, so the first watch needs no special case. I also unsubscribe in OnDisable, so a button that is turned off or destroyed stops listening. RewardUnlockLevel should keep removing itself on completion; that still needs a check. A test should start a video on one level, let it fail, start one on another level and complete it, and confirm that only the second level unlocks. It should also disable a button while its unlock is waiting and confirm that nothing fires on it.